The "all achievements" check is wrong. It passes as soon as the app defines 34 or more achievements, whether or not the player has unlocked any, so every player counts as having them all. It should pass only when the player has actually unlocked at least 34.

Leaderboard score uploads have a related problem. Failed lookups retry, but the retry limit never takes effect, so a failing upload can keep retrying without end.

HasAllAchievement returns SteamUserStats.GetNumAchievements() >= 34. That counts the achievements the app defines, not the ones this player has. To count real unlocks, I'll loop from 0 up to GetNumAchievements, look up each name with GetAchievementName, and ask GetAchievement for its achieved flag. An achievement counts only when the call succeeds and the flag is true, so a failed lookup is never taken as unlocked. The method keeps the 34 threshold and the >= comparison. I'll rewrite the doc comment to match. A test should fake stats in which more than 34 achievements are defined but fewer than 34 are unlocked, and check that the method returns false.

For the leaderboard, GetLeaderBoard sets failConnectCount to zero on every call. A retry from OnLeaderboardFindResult goes back through GetLeaderBoard, so the count is cleared before the callback increments it again and the limit is probably never reached. I'll move the reset into the upload entry point, just after uploadingScore is set to uploading. That way each new request starts at zero and retries keep adding up. I still need to check whether any other caller of GetLeaderBoard relied on it resetting the counter. A test should force repeated find failures and check that the retries stop.